The Tunnel application has no named command codes for the packets it exchanges with its tunnel server and terminals, or for the reply it returns to the cash register. Its code and tests would have to use bare numbers. Named codes are wanted so this traffic reads clearly and is decoded the same way everywhere.

Today the command enumeration in ManCommand covers admin and protocol codes such as AdminReady (15), DALRADEX_MAN_Cprotected (222) and Wait_OK_Response (251), and then the operator GUI's dialog commands from 1001. Nothing names the small codes the Tunnel application needs. Those are &HA and &HB for commands from a terminal, &HC for responses from the server or a terminal, &HD for a command to a terminal, and 0 for the response handed back. I want them as enum members next to the others, with a comment linking them to the Tunnel, TunnelReply and TunnelNoReply packets. Keeping the numbers as private literals inside the Tunnel class would force the tests and any packet logging to repeat them.

Some codes are the same in both directions, so two names share &HB and two share &HC. VB allows duplicate enum values, but converting such a value to text can give either name, so logging should not rely on the name. The value 0 may also clash with an existing member, which still needs a look. The tunnel tests should confirm that a terminal command and its reply round-trip through the started server using these codes.